The mail screen has no localized text to warn that deleting mail will also discard unread mail or unclaimed items, with a count of how many. Each language needs that text. Separately, the ActivityTips table has one more entry in its second language than in its first, so that language's entries are out of step.

Each table in ChineseConfig is indexed first by language and then by entry. The consistency test requires language 2 to have the same length as language 0 for every table it does not skip. It lets language 1 differ by one entry only when the table is ActivityTips. That carve-out hides a misalignment: an index into ActivityTips probably gives different content in language 1 than in the others. I plan to remove the exception and make language 1 of ActivityTips the same length as language 0. To do that I need to find the stray or missing entry, not just trim the last one, so the remaining indices still line up.

For mail, I'm adding a fourth MailLbl entry to every language, with a {0} placeholder for the mail count. It has to go into languages 0, 1 and 2 so the length check still passes. The tests format index 3 with the count 3. For language 0 they pin the full Chinese sentence, including the [4EFD9E]…[-] colour markup. For language 2 they check only the Thai opening up to the count, because the rest of that sentence is long.